The pressure drop for the tubes of k circuits comes out for heat exchangers with an odd number of tubes, even though no layout of even-tube circuits can hold them. One tube is silently lost. Such cases should give no result, as when there are too few tubes.

Today druckv_rohre computes n0 as the rounded tube count per row times the free rows (RH minus RH_frei). It gives each circuit an even count, rohre, which is n0/k with the low bit cleared, and puts the remainder in kreise2 circuits that carry two tubes more. The sum of these circuits is rohre·k plus 2·kreise2, and that is always even. When n0 is odd, the integer division by 2 in kreise2 drops the spare tube, and med_druckv gets a layout for n0−1 tubes as if it were valid.

I want odd n0 to return null, the same result as rohre == 0. I will not round to a neighbouring count or allow one odd circuit, because the comment and the formula both say every circuit has an even number of tubes. Callers already deal with null for the too-few-tubes case. I still need to check that they treat this as "no layout" and not as an error. A test should pin three things: odd n0 gives null, even n0 gives the same split as before, and n0 smaller than 2k still gives null. I will update the comment to match.